The report designer's document state doesn't work. It always claims there are unsaved changes. The data-source connect setting reads as on and cannot be turned off. Marking the report as saved does nothing. Loading a new design or opening a recent file doesn't redraw the designer or update the recent-files list and status. Callers need these to reflect the real state so that save prompts and toolbar state behave correctly.

Right now IsDirty returns True unconditionally, even though the form already tracks XmlReportModified. CanConnect's getter also returns True, and its setter is empty. SetIsDirty has no body. NewFile resets ReportXML, LastReportXML and XmlReportModified but never redraws. OpenMRUFile loads the file and sets ReportFileName without touching the MRU list or the status. My plan is to back each member with state the form already has. IsDirty becomes XmlReportModified. CanConnect becomes the Enabled state of btnOpenDataSource, and setting it toggles both that button and mnuFileOpenDataSource so the menu and toolbar agree. I'd rather not add a separate field, because it could drift from the UI.

SetIsDirty takes an Optional Boolean that defaults to True and means "saved". So it sets XmlReportModified to Not e. Only when e is True does it record ReportXML into LastReportXMLSaved. Then it calls RefreshStatus. NewFile should also seed LastReportXMLSaved and call RefreshDesigner. In OpenMRUFile, MRU is probably created only in the Shown handler, so it can still be Nothing, and I need to guard MRU.Add. Tests should check that IsDirty follows SetIsDirty(True) and SetIsDirty(False), that CanConnect round-trips through both controls, and that OpenMRUFile works before MRU exists.